Across the HRIS web pages, every place that gets a business-logic object from `SetupBLFactory` or `WFBLFactory` still wraps the call in an explicit cast to the interface it is assigned to, such as `IBLEmployee`, `IBLEmployeeGroup`, `IBLWF` or `IBLCreateTemplateRequest`. These casts add noise, hide what the factory really returns, and would turn a wrong return type into a runtime failure instead of a build error. The calls should read as plain typed assignments, and page behaviour must not change in the leave-period, workflow, team and employee-detail code.

In this page the leave-calendar handling gets its business objects the same way over and over. `CheckAdminGroup` asks `SetupBLFactory.GetEmployeeGroup()` for an employee-group object. `rdc_Year_SelectedIndexChanged`, the current-period lookup, the calendar-period-range lookup and `populateform` each ask `SetupBLFactory.GetEmployee()` for an employee object. `populateform` also asks `WFBLFactory.GetWF()` for the workflow object. Every one of these results goes through a cast, such as `(IBLEmployee)`, before it is stored in a variable already declared as that interface. After that the code only calls interface members on it, for example `GetCalenderPeriodRange`, `GetCalendrForTaxType` and `CheckEmpIsGeneralAdminGroup`.

The casts only pay their way if the factory methods return something wider than the interface. I expect these factory methods to return the interface types themselves, so each cast just restates the declared type. I still need to check each method's return type before I drop its cast. If a factory still returns a wider type, dropping the cast stops the build, so the compiler will tell me about any method I have misjudged. I prefer that to keeping the casts, because a cast that does not match would only fail at runtime, on the page, in a handler like the year combo change.

I will leave the rest of these methods alone. The `(DataSet)` casts on `GetMaster()` results stay, because the envelope's master value is probably untyped. The `Envelope` setup stays, and so does the way months are looked up by the selected year's text in `populateform`. I will only take the casts off the factory calls. The same pattern appears in other pages: the ESS workflow and status pages, the team-membership page and the template-request page. I will clean those up at the same time so the codebase stays consistent. Other call sites may still need a search, including any for `GetCreateTemplateRequest`.

This should not change behaviour at all, so the main check is that the solution still builds cleanly. After that I would smoke-test this page: load it, confirm `populateform` fills the year combo and months, change the year, and check an admin-group lookup. Each should return the same data as before with no cast exceptions.